The endpoint-type combo box setup in this control builds its item list with a nested query that is hard to read: it casts twice, wraps the projection in a redundant outer select, and uses a throwaway variable name `a`. I want the same items, in the same order and with the same values and names, produced by code that is simple to follow. The same pattern appears in sibling controls and should read the same way there.

Right now the constructor fills `endpointTypeComboBox.DataSource` with a query inside a query. The inner part iterates `Enum.GetValues(typeof(CommonEndpointType))` with an explicitly typed range variable and also calls `.Cast<CommonEndpointType>()`, so the cast is done twice. It then projects each member into a `NamedValue<int>` holding `(int)a` and `a.ToString()`. The outer `from a in ... select a` passes the items through unchanged before `.ToArray()`. Nothing is wrong with the output. The wrapper and the double cast are just noise, and the reused name `a` hides what is being iterated.

I'll collapse this into a single query expression. The typed range variable `CommonEndpointType endpointType` already casts the non-generic array, so I drop the explicit `Cast`, drop the outer pass-through select, and project straight into `NamedValue<int>` before `.ToArray()`. Element order, the `(int)` cast and the `ToString` names stay as they are, and so does the later setting of `ValueMember` and `DisplayMember`. Sibling controls in `App.Controls` have the identical block, so I'll apply the same rewrite there to keep them consistent. A test should confirm that the bound array still holds one item per enum member, in `Enum.GetValues` order, with matching int values and names.